In the room type editor, when a room type has no cyclic cleanings defined, the arrival, departure and joint cleanings are not marked as available among the cleanings. They should still count as preset and be switched on whenever they match, whether or not cyclic cleanings exist. Otherwise users see arrival, departure and joint cleanings wrongly left off for such room types.

UpdateAvailableCleanings walks AvailableCleanings and sets IsAvailable to true for each entry that is preset. Right now the whole condition is guarded by cyclicCleaningIds != null. That means when Model.CyclicCleanings is null, nothing gets marked, not even the ArrivalCleaning, DepartureCleaning or JointCleaning matches. The doc comment even states this behaviour outright. But the arrival, departure and joint checks don't depend on the cyclic list at all. Only the Contains call needs the null guard, so the guard is simply scoped too widely.

I'll narrow the null check so it wraps only the cyclicCleaningIds.Contains clause and leave the three Equals checks unconditional. I'll also rewrite the summary to say that with null CyclicCleanings only arrival, departure and joint can be preset. The rule that IsAvailable is only ever turned on stays as it is. A test should cover a model with null CyclicCleanings and check that the entries equal to ArrivalCleaning, DepartureCleaning and JointCleaning become available while others stay untouched. It should also confirm that cyclic matching still works when the list is present. The comment says the getter assigns the field before it calls this method, so I probably don't need to worry about reentrancy beyond that.